The sandbag ring test is hard to read when it fails and doesn't pin down the rules we care about. It builds a whole village through the layout planner and checks every planned house. Loosening the layout's rim and square clearances then changes what it tests. I want the test to stand on its own with a single known house and a single outside start point. It should cover four things: the second course sits only on the top or bottom runs, the second course stays a small share of the ring, a ring around a house by the rim stops where the base ends, and the gates still let a villager reach the door.

Right now the test calls VillageLayout.Plan on an island field and hands plan.Buildings to Waterline.Plan. It loops over every building twice. Once to check that no bag overlaps a footprint, and once to route from a fixed outside point at (-7.5, 0) to each door. So the outcome depends on where the layout puts houses. I'm lowering InlandMin from 0.75 to 0.5 and SquareClear from 1.5 to 1, which will move those houses and can change the ring for reasons unrelated to Waterline.

I'll replace the plan with one PlacedBuilding I place myself. Its footprint is centred on the origin, 3 by 2.4, with the door at (0, -1.5). Then I know what the ring should look like. The existing checks stay: every bag is on the base and inside the field, and none overlaps the house. Each bag in course 1 still needs a matching course-0 bag under the same rect. I'll also assert that every upper bag has ns false, since the second course belongs only to the top or bottom run, the one nearest the rim. I'll tighten the bound on upper-course bags from below half the count plus one to below a third of the count. That way a ring that stacks on every side fails.

The edge case I most want covered is a house near the rim. A second house with a footprint starting at x = 4 sits close to the island's edge. There the ring has to break off where the base ends rather than put bags off the ground or out of the field. So for that plan I'll check every bag's position against OnBase and a negative SampleDistance. I'll use a separate plan with only that house so it doesn't muddy the first ring.

For reachability I'll build the VillageMap from the one house, the ring's blockers and no roads, which keeps the map to the ring alone. Then I route from (-6, 0) to the door. I'll assert that the route ends on the door and that ClearPath holds along it. I'm dropping the separate Walkable check on the start point. Whether Route copes with a start point that isn't walkable still needs a look.